When a batch of printer commands is sent, a failed line's "ERRORE" or "CARTAERRORE" is lost if a later line succeeds, so callers see a success reply and miss the failure. Any failed line should keep the batch result as an error.

Right now the loop over txtCMD's lines overwrites vret on every line. A failed line sets vret to "ERRORE", but the next successful line replaces it with IOUserData.Object.ToString(). So a batch like "X" then "=T1" returns "=T1". The test data even labels this case "earlier error is lost" and expects "=T1". I'm making the success branch assign the reply only while vret is not already "ERRORE" or "CARTAERRORE". I'm not breaking out of the loop, because the remaining commands should probably still be sent as before; only the reported result changes. The comment above the loop needs rewording to match.

The "X\n=T1" case in the test should now expect "ERRORE". The other cases keep their expectations: a bad last line, an empty last reply, a missing IP, and an unknown model still sending "=T1".

In the same area, the "=K" DirectIO call after opening can throw. I'm wrapping it so a throw sets vret to "ERRORE" and ISConnected to false, which skips the batch.